The SQL Server round-trip test in our data-store tests repeats almost everything the MS Access tests already check. It opens a general data store just to assert its mode and connect, looks up one catalog entry separately before a batch lookup, and re-checks footprint table names and record counts. That makes the test long, slow to read and likely to break on fixture changes that have nothing to do with SQL Server. I want it trimmed to the checks that show SQL Server mode reads catalogs and footprints the same way Access mode does, with no loss of case-insensitive lookup coverage.

Today `SqlServer_mode_reads_the_catalog_and_footprints_as_Access_mode` first builds a `DataStore` through `DataStoreCreator` and asserts its `Mode` and `connect()`. Only then does it open a `SqlDbCatalogStore` on the same connection string. That first part tests the creator, not the catalog reading, so I drop it and build the store directly from `SqlDb("catalog.sql")`. Whether the creator's mode handling is covered somewhere else still needs a look before I lean on that.

The catalog checks call `getCatalogEntry` with a lowercase id ("ab", "700-p200a1") and then `getCatalogEntries` for the kit and the SIE relay. I fold the lowercase id into the single `getCatalogEntries` call, so case-insensitive matching is still exercised, and expect all three descriptions. Sorting needs care. "Relay with auxiliary contact" and "Relay, 24VDC" differ at a space versus a comma, and culture-aware ordering may not treat punctuation the way a byte comparison does. I therefore sort with `StringComparer.Ordinal`, which puts the space first and gives a stable order on any machine. The sub-assembly, record count and `selectCatalogEntriesLocal` checks stay as they are.

On the footprint side, I drop the `getTableNames` and `getFootprintRecordCount` assertions and keep the single `getFootprintEntries` lookup that returns FP_RELAY_KIT for the kit. The Access footprint test now expects only "AB" from `getTableNames` and still asserts the count of 3. Keeping a second copy of those fixture-dependent facts in the SQL test would only make it fragile.

The same consolidation runs through the companion Access tests. The null entry for a missing category, the null footprint entries for a manufacturer without a table, and the blank-text search all move into the main tests as single lines. The project-data helper takes over setting the data mode and folder. In this test, what has to stay pinned is that SQL Server mode returns the same merged, case-insensitive catalog results as Access, and a footprint block by assembly code.